The parameter and constant serialization code carries small bits of noise. A temporary variable is built only to be returned on the next line, and the block path in GetPathWithName sits in a one-letter local named `s`. This makes the code harder to read and review. Tidy it up so the intent is obvious, without changing any XML produced or read, or any path returned.

Today the method that builds a Parameter from its XML element fills a local `parameter` through an object initializer and then returns it. ToXml does the same with a local `xml` XElement, and the Constant class repeats both patterns with `constant` and `xml`. None of these locals is used for anything else, so I can return the initializer or constructor expression directly. Element names, attribute names and default values stay as they are. In GetPathWithName the result of GetPathToBlock goes into `s`, and I'll rename it `blockPath` so the null-or-empty check reads clearly.

I notice that the format call still invokes GetPathToBlock a second time instead of using the local. I'm keeping this a pure rename and am not changing that call. The edge cases are unchanged: a missing minValue or maxValue element still defaults to 0, and an empty block path still returns just Name. Nothing outside these classes needs to change. A test should round-trip a Parameter and a Constant through ToXml and back, check that every field comes back the same, and check GetPathWithName both with and without a block path.